Two related problems need fixing. When saving projects before closing, a save that fails still counts as done, so the close goes ahead and unsaved work is lost. Separately, a module's firmware version can be changed while its adapter is communicating. Closing should stop when a save does not succeed, and version changes should be refused while the adapter communicates.

In the save-all loop and in the per-project Yes branch of the close prompt, SaveProject is called and the code then carries on, returning true at the end. SaveProject probably swallows errors or lets the user cancel, so it gives the caller no sign of success. After each SaveProject call I will check HasUnsavedChanges(project) and return false if it is still dirty. This reuses the same state the prompt is built on and avoids changing SaveProject's signature, which other callers probably depend on. The cost is that it stops at the first failure and leaves later projects unsaved, which is right for an abort.

In IOUpdateVersion, the swap to a cloned IO currently runs whenever io.NA is not null. Replacing a module in the adapter's expansion slots during live communication would change the layout under the comm loop. I will add !na.IsCommunicating to the guard. The test should assert that the call returns null and that the slot count (3) stays unchanged while the adapter communicates.